When Hacienda rejects an invoice, ticket or note, the app gives no way to mark that document as reversed. From a rejected document's detail popup, users should be able to record the reversal once. The document keeps its rejected state, and the list refreshes afterwards. If the server refuses the reversal, for example because it was already reversed, the app should say so.

The Factura model today carries Estado and NombreEstado, but nothing that says whether a rejected document was already handled. Its server calls, such as runPending, only cover pending processing. To support a one-time reversal, the detail popup needs to know whether it has already happened. I'm adding a Reversado flag beside Estado and a ReverseDocument call that posts to "Factura/ReverseDocument" with cia_id, the tipo ("FC" or "TQ") and the document id. Notes get a matching call on Document. I pass tipo instead of adding separate invoice and ticket endpoints, because both live behind Factura.

The popup should offer the action only when Estado is 6 and Reversado is false. Estado stays 6 after a reversal. A stale list, where the document was reversed elsewhere after loading, must fail cleanly: the server replies not-Ok and the app shows an error. On success, the popup should trigger a list reload through a callback. Tests should cover that accepted documents lack imgReverse, that a reversal sets Reversado, and the refused case.